Some organization blocks are handled by this block-logic class without any event object linked to them. For those blocks it currently fails with a null reference in several places: getting the notification service, reading the last-modified timestamp, and firing the property-changed notification. The class should work when no event object exists. It should fall back to the organization block itself for services, show no timestamp, and still raise block-modified and property-changed notifications. Editors that display or touch such blocks should stop crashing.

Today the class assumes m_EventCoreObject is always set. The lazy NotificationService getter calls GetNotificationService on it directly. The LastModified getter reads the IOrganizationBlockEventDataAttributes set from it. FirePropertyChangedEvent fetches IBlockService through it before invoking InvokeBlockModifiedEvent with m_RelatedOfflineOb. When no event object is linked, each of these throws a null reference. A block without event data is probably a legal state, so the class has to handle it rather than callers guarding against it.

For the service lookups I'll use m_EventCoreObject ?? m_RelatedOfflineOb. Both are core objects, and the notification and block services are probably reachable from either one. FirePropertyChangedEvent already passes m_RelatedOfflineOb and its target, so it is probably the natural fallback. I won't make up a timestamp from the OB, because the OB has no event-data attribute set. LastModified will null-propagate instead, which needs a nullable return type; I still need to confirm the property's type allows that. I'll add a comment saying that with no event object there is no timestamp to show.

One edge case: NotificationService is cached on first access. If it resolves from the OB while the event object is null, later assigning m_EventCoreObject keeps the OB's service. The summary comment already says later changes keep the first service, and I'll extend it to mention the OB fallback. Tests should cover three things with a null event object. LastModified should return null without throwing. FirePropertyChangedEvent should still raise the block-modified event for the OB and invoke m_PropertyChangedEvent. The notification service should resolve. With an event object set, behavior should stay unchanged.